The admin template view has two problems. Opening any template that contains a custom label tag never finishes, because the label replacement keeps finding the tag it has just replaced. Also, the Dir value from the request is joined onto the template directory and read as given, so a relative path can reach files outside that directory. The file name is also echoed onto the page without encoding. Templates with labels should render once, with each label shown as an edit icon. Paths that resolve outside the template directory should get the usual template read error.

In the template view, the Dir value from the request goes straight into TemplateFileName.Text. It is also appended to PhysicalSkinDir and passed through GetTruePath, and the result is handed to file.ReadFromFile. Nothing checks where the combined path ends up, so a Dir with parent-directory segments can resolve to a file outside the skin directory. The same raw value is written into a literal on the page. Setting that literal's Mode to LiteralMode.Encode means the name is shown as text rather than markup.

For the path, I resolve both the template path and the skin directory with Path.GetFullPath. I then require that the former starts with the latter, compared case-insensitively. If it does not, I throw FileNotFoundException with the requested name instead of reading. That throw sits inside the existing try, so the page falls into the same catch that already handles missing files. A path outside the directory then looks just like a nonexistent template. I prefer this to adding a separate error path, because the existing read error message is what the tests already expect for a bad Dir.

ReplaceLabel has a different fault. It collects matches for LabelName and swaps each one for an IMG tag. The alt text of that tag is the match with "}" removed, so it still starts with the opening brace. The method then calls itself on the result, and the comments say the pattern can find the tag again. Recursion only stops when a scan finds nothing, so any template with a custom label loops without end. The foreach already replaces every match found in one scan, so a second scan adds nothing but the rematch. I return tmpLabelContent directly and update the region name and summary to say it is a single pass.

The view test should pin down several things. The label becomes exactly one IMG tag with that alt text. Unrelated brace content, such as a style block with p{color:red}, passes through untouched. The page actually returns instead of hanging. The "nosuch" request should still show "读取模板出错".